In the ViewModel code, every hidden string is fetched through Eeyv0bu5LPQ0hxMlLTH.hkNNjFuiEYynpxnCfDw.idRVAJwYyN. That call path tells a reader nothing and is hard to search for. String lookups should go through one clearly named accessor, so the code reads plainly and the call sites stay consistent. Behaviour must not change.

IsMatchingEntry looks up a dictionary entry by the string at index 618 and checks whether it equals the string at index 640. Both strings come from idRVAJwYyN on a nested type whose name is unclear. The same call pattern turns up across the ViewModel namespace: query column setup, binding paths, error text, header comparisons and SelectTag checks. The unclear accessor name is the problem. I will point every call site at a readable accessor, StringResources.HiddenStrings.Get, and keep each integer index exactly as it is. The alternative would be to rename call by call or to add local wrappers, but a single shared accessor keeps all the files uniform.

The lookup has to return the same string for each index as before. Otherwise dictionary keys, Binding paths and header or tag comparisons would quietly stop matching. The `(string)` casts at some call sites are left as they are. The accessor type and its backing table live elsewhere and still need a look so I can confirm they line up. A test should check that Get returns the same value as the current call for the indices in use, such as 618 and 640, and that IsMatchingEntry gives the same result on a matching dictionary and on a non-matching one.